The event handlers in the search window, results list, tab control and menus all depend on one shared helper for crash handling. That helper checks whether the add-in is disabled, warns the user and reports fatal or non-fatal exceptions, but its class name is the meaningless zz59z. Anyone reading a handler cannot tell what the guard at the top or the call in the catch block does without opening the class. I want it to have a descriptive name that says it handles crash reporting, with exactly the same behaviour at every call site.

Nearly every UI entry point in this file follows the same pattern. Handlers like tabControl_SelectedIndexChanged and _deferredTimer_Tick return early when zz59z.Disabled is true. Click handlers such as newTabButton_Click, indexMenuItem1_Click and indexMenuItem2_Click return early when zz59z.WarnIfDisabled(ReEnableChoice.JustReEnable) is true. The catch blocks pass the exception to either zz59z.ReportFatal or zz59z.ReportNonFatal. The logic is fine. The problem is the name: zz59z is unclear and reveals nothing about the class's role, so every reader has to jump to its definition before a handler makes sense.

I will rename the class to CrashDialog. The class reports crashes and probably shows a dialog when it warns or reports, so that name describes what callers rely on. The simplest option the code suggests is a using alias or a thin wrapper around zz59z. I am not doing that, because it would leave two names for one thing, and the unclear one would keep spreading. A straight rename of the type and every reference keeps one name and leaves the member names unchanged. Disabled, WarnIfDisabled, ReportFatal and ReportNonFatal stay as they are, and so does the ReEnableChoice enum with its JustReEnable and ReEnableAndContinue values. Only the qualifier at each call site changes.

The call sites are spread across several files. That includes the search form's timers and suggest thread, the results list and search box key handlers, and the options, refresh and index-properties menu handlers. The code will not compile until every reference is updated, so the compiler finds any I miss. Things the compiler cannot catch still need a look: the type name appearing in strings, reflection, resources or log text.

I must take care to keep each call site's choice exactly as it is. Fatal calls stay fatal and non-fatal calls stay non-fatal. Plain Disabled checks stay silent, and WarnIfDisabled calls keep their ReEnableChoice argument. The Debug.Assert(false) lines before some reports also stay. A clean build is the main check. Beyond that, a test should confirm that when the helper is disabled, a handler like newTabButton_Click still returns without acting, and that an exception thrown inside a handler still reaches the same Report method as before.